The POS window's code-behind has drifted into several ways of doing the same small things. Some tile builders look brushes up straight from the application resources even though a helper for that exists. One spot fetches the icon font from resources instead of using the shared font field. The style helper's return type is written fully qualified in one place. The cash-button loop keeps a leftover copy variable. The payment icon builds a TextBlock into a local only to return it. I want these tidied to one consistent style, with no change in behaviour, so the file is easier to read and maintain.

Right now StyleOf declares its return type as Microsoft.UI.Xaml.Style, but the cast in its body uses plain Style, so the short name already resolves in this file. BrushOf already wraps the brush lookup. Even so, AddVehicleTile, AddPaymentCard and the shared tile builder each cast Application.Current.Resources[selected ? "OnLeaf" : "Ink"] to Brush by hand. The check glyph builder does the same for "IconFont", while PaymentIcon already uses an IconFamily field. I still need to confirm that IconFamily resolves to that same "IconFont" resource before I treat the two as interchangeable.

None of this is a functional bug. It is inconsistency. Each inline lookup repeats the key lookup and the cast, so a reader has to check whether each one differs in some way, and they do not. The plan is to route each one through the helper or field that already exists. I will not add new helpers; the lookups are covered by what the file already has.

The cash buttons loop copies amount into a local value with a comment saying each handler gets its own copy. That was needed for foreach back in C# 4. Since C# 5, the foreach iteration variable is scoped per iteration, so a lambda that captures amount directly already sees that button's own value. I can drop the copy and the comment and pass amount straight to both Rupiah.Format and SetCash. This would only be wrong for a for loop, and this is a foreach over an array literal. In PaymentIcon, the non-QRIS branch assigns a new TextBlock to glyph and returns it on the next line. Returning the initializer directly is cleaner and keeps the same properties.

The edge cases are small. BrushOf casts the same way the inline code did, so a missing key still fails the same way. The selected flag still picks "OnLeaf" or "Ink" exactly as before. The per-tile comments about the brush rule stay as they are. Nothing outside this file should need to change, because every signature stays the same, including StyleOf, whose type is identical and only written shorter.

For tests, the behaviour to pin is that each quick-cash button sets its own amount. Pressing the 50,000 button must put 50000 into the box, not the last value in the list. Selected vehicle and payment tiles should still use the OnLeaf brush and unselected ones the Ink brush. The cash and card payment icons should still show their glyphs in the icon font.